The application class in Weather.Mobile uses cryptic short names. The Global instance is called `_g`, and the SettingsViewModel created in a lifecycle handler is called `a`. Anyone reading the launch, deactivate and close paths has to look elsewhere to learn what these are. I'd like descriptive names here so the lifecycle code reads clearly. Behaviour must not change.

The App class keeps a readonly Global field named `_g`. Application_Launching uses it to call Start and SetSinaWeibo. Two other handlers use it to call SaveToIsolatedStorage: the one that runs when RequestContext.CityCollection is non-null, and the one that runs when the collection has entries. In that second handler a local `a` holds a new SettingsViewModel, and its IsAutoWarningSetting decides whether PushHelper.SetupChannel is called for "WeatherChannel". Neither name says what the value is. I'll rename the field to `_global` and the local to `settings`.

This is a pure rename, so no call order, condition or argument changes. Both identifiers are private to this class, the field being private and the other a local, so there are no references outside it. I still need to search the rest of the class for any other use of `_g` or `a` in parts I haven't gone through, or the build will fail. I shouldn't rename the Global type itself or touch other files for this. A new test would add little. The real check is that the project compiles and that launch, deactivation and closing still save city data and set up push as they do now.